The HUD builder hard-codes the 1920 design width in its fallback. It also sizes the vehicle bar with the chat tab "expand" button width, so resizing that chat button would silently resize the vehicle bar. The builder should take its design width from the shared UI scale, and the vehicle bar should keep its own fixed size. Visible layout at today's sizes should not change.

When the HUD root has no RectTransform parent, the builder falls back to a literal 1920f before calling RanUiScale.HudScale. That number should be RanUiScale.DesignWidth, which the quest tracker handle fallback also uses, so both read one source. The canvas-width line casts Screen.width to float inside Mathf.Max(1f, …). The int converts implicitly to the same float overload, so I can drop the cast and behaviour stays the same. The larger issue is RanVehicleBar.Create, which gets ChatTabExpandW for both size arguments. The chat panel uses that constant for the expand button width, scaled by the tab shrink factor. Any change to ChatTabExpandW would therefore also resize the vehicle bar icon.

I'll pass 44f, 44f directly rather than adding another shared constant, because the vehicle bar has no real tie to the chat row. I still need to confirm that ChatTabExpandW currently equals 44, or the bar's size shifts. The 1920 fallback must stay numerically the same as DesignWidth. A test should check three things: with no parent rect, the scale equals HudScale of the design width; the vehicle bar comes out 44×44 whatever the chat expand width is; and uiPerPixel is unchanged for a given screen width.